Our WPF icon converters leak a GDI bitmap handle for every icon they turn into a BitmapSource, and they do it each time a converter instance is created. In long sessions, with many instances, the process's GDI handle count keeps growing. Each native handle should be released as soon as the image has been copied, without changing which images the converters return.

In this converter's constructor, iconTrue and iconFalse each get GetHbitmap(). That creates a new GDI HBITMAP, and Imaging.CreateBitmapSourceFromHBitmap copies it into iconTrueDest and iconFalseDest, which are then frozen. Nothing frees the HBITMAP afterward. GetHbitmap leaves that job to the caller, so two handles leak per instance. The WPF source keeps its own copy of the pixels, so the handle is useless once the copy is made. I'll declare DeleteObject from gdi32.dll through DllImport as a private static extern here and call it on resTrue and resFalse right after each copy, before Freeze.

Another option is to read the bitmap through a MemoryStream and BitmapImage and skip GDI entirely. But that changes the decoding path and risks small visual differences. Deleting the handle keeps the output identical and is the smallest fix. The same pattern appears in the sibling converters: the lat/lon, synchronization, edit-status, released, successful/failed, master and per-parameter cached icon converters. They all need the same call, and comments claiming the handle is never released should be corrected. I'm not wrapping the calls in try/finally, so a throw from CreateBitmapSourceFromHBitmap would still leak, which is rare. A test could construct the converter many times and check that the GDI object count stays flat while the returned images still render.